Scene setup currently depends on a one-frame delay before preload completes, so page managers finish preloading in whatever order they happen to be created. Preload completion should come only after the rest of the scene's objects have started, without relying on that delay, so level startup is deterministic.

Right now BasePageManager.StartPreLoad starts a coroutine that yields one frame and then calls PreLoadComplete. That frame is there so the scene's other objects run their Start first. I want PreLoadComplete to be called directly. Then the guarantee has to come from the order things are built. In this builder the L2PageManager is created near the top, before the content's UI manager, title card, tools and wiring exist. Its Start could therefore run before the objects it depends on have started.

I'm moving the PageManager creation to the very end, after the last tool is wired. The same reordering is needed in the Spa builder and the L6 builder, where the title card has to come before the page manager. I'm probably relying on Unity calling Start in creation order for objects made in the same frame. That still needs a check. A test should confirm that PreLoadComplete runs after the content and title card have started.